Signing in works only with credentials or SAML, and any other identity provider type from the server fails as invalid. Users should be able to sign in with a client certificate, including certificates whose key needs a PIN. A cached PIN should let them sign in again without being asked.

The factory on IdentityProvider maps a contract's type string to a provider. "Credentials" and "Saml" are handled, and anything else throws ErrorMessageException with InvalidIdentityProvider, so a certificate provider from the server is rejected. I need a third case, "Certificate", and a CertificateProvider that carries the chosen SecureCertificate. Its CreateAuthenticationContract fills a CertificateLoginContract whose SignedData is the device id and the current Unix seconds, signed by the certificate's key. RequireUiAction has to be true unless a certificate is set and either needs no PIN or already has one cached. A null certificate counts as needing UI. That is the flag the login handler checks before it tries auto-login.

Null deviceInfo and a null certificate are tolerated with null-conditional access, so building the contract does not throw there. Sign itself throws a CryptographicException on a wrong PIN. LoginLogic needs a handler case for the new provider and a source of certificates.

Tests should pin down that auto-login happens only with a cached PIN or an unencrypted key. They should also cover that a wrong PIN clears the cached PIN and asks again, and that the server accepts the signed data.